The options test class still names its tests after internal job numbers: the names start with a prefix such as Job07_ or Job33_, and the class summary lists "(jobs 7, 8, 20, 21, 29, 33)". Those numbers mean nothing to anyone reading a test run or the code, and they tie the tests to a tracking scheme that is not part of the project. The test names and the summary should describe the behaviour under test in plain words, so failures read clearly and the suite stays understandable without an outside list to decode the numbers.

Each of the six [Fact] methods in OptionsTests already has a descriptive name after its prefix. Examples are Job07_OptionsFromTheTitleChangeApplyAndSaveGameVideoAndAudio and Job20_TheMenuKeyPausesTheBattleAndResumesIt. The XML summary above the class also cites "(jobs 7, 8, 20, 21, 29, 33)". The only information the numbers add is a link to a job list, and nobody reading the tests needs that link. It also makes the names longer and pulls attention away from the behaviour. The rest of each name already says what is checked.

So I strip the JobNN_ prefix from each method and drop the parenthesised job list from the summary. The summary keeps its description of the areas covered and of the keys used. I could have mapped the numbers to something more meaningful, such as categories or traits. But the names already carry the meaning, and adding a grouping scheme would be new work that nothing asks for. The method bodies stay unchanged: OpenOptionsFromTitle, ToBattle, BootToTitle and the rest still run as before. The "jobs" section comment inside the class is left as it is. It is only a divider, though it is worth deciding whether to rename it for consistency.

After the rename, the stripped names must stay unique within the class, which they do. Other test classes probably use the same Job prefix, so they probably need the same treatment to keep the suite consistent. Anything that filters tests by these exact names also needs a look, because a filter by fully qualified name would stop matching. Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. No new test is needed. The existing tests simply have to keep passing under their new names.